Five launchers in the pensioner-payment process code schedule background jobs: payment assignment, payment removal, payment, and the garnishment and cooperative assignment variants. They fill in the job class name by referring to the job classes themselves. Those classes belong to the net48 job-processing project, which picks the class to run by its name. Referring to them makes this code depend on that project at compile time. That dependency should go, and each launcher must still queue exactly the same class name, so the jobs keep running as they do now.

Each launcher builds a ProcesoFM with the Parametros and sets Clase to nameof of the matching job type: AsignacionPagoPensionadoPrc, RemoverPagoPensionadoPrc, PagoPensionadoPrc, AsignacionPagoPensionadoEmbargoPrc and AsignacionPagoPensionadoCooperativaPrc. ProcesoFM is then serialized into PARAMXML of a Proceso_MH row. The value that matters downstream is only the string. nameof still needs the type to be resolvable here, which probably means a reference to the net48 job project that this project should not carry. The runner only needs the name.

I'll write each name as a literal. I'll add a short comment that it is the job class of the net48 job project and is resolved by name. Then nobody "fixes" it back to nameof or renames one side alone. I considered gathering the names in a shared constants class. For five call sites, each naming its own job once, an inline literal with the comment is simpler, and it keeps each launcher readable where the job is queued. What I lose is the compile-time check: renaming a job class will no longer break this build. The comment is there to flag that. Whether the project reference can now be dropped, or other places still use nameof on those types, still needs a look.

The literals must match the class names exactly, character for character. A typo would only surface when the runner fails to find the class. Jobs already queued are unaffected, because the stored string does not change. A test should build each of the five ProcesoFM objects, or the serialized PARAMXML, and assert that Clase equals the expected class name.